The material list for a work order and process step shows the wrong number of pages. The total counts every material row for the work order, not just the rows for the selected process step. A zero or negative line-number parameter also breaks paging outright. Paging should match the rows actually listed and should survive a bad page-size value.

The page size nCurrentPage is taken from the "nLineNumber" request parameter whenever it is present, and nothing checks its value. It feeds nStartRow = (pageNumber - 1) * nCurrentPage and later nPageCount = nTotalRows / nCurrentPage. A value of 0 makes that division fail, and a negative value gives a negative start row and a nonsensical page count. I'll add a guard right after the parse: any value below 1 falls back to 12 rows per page. I picked 12 as a sensible default. I haven't checked it against the field's initial value, so that still needs a look.

The second problem is that the two queries disagree. The detail query filters v_prTLD01 by both nGZDID and sGXBH, but the count query filters only by nGZDID. So nTotalRows includes materials from other process steps, which inflates nPageCount and leaves empty trailing pages. I'll add the same sGXBH condition to the count so it matches the listing. A test should cover a work order that has materials across several process steps and check that the page count reflects only the selected step. It should also check that nLineNumber values of 0 and -1 produce 12 rows per page without an error.